The level-play test waits with open-ended loops for the level key to be taken and for the robot to pass the finish door. If either never happens, the test hangs forever instead of failing. The wait should be bounded so that a regression turns up as a clear failure. The summary comment also still cites issue and journey numbers that no longer mean anything to a reader.

Right now the test first runs `while (!Ball.levelKeyFound)`, checking each frame that the finish stays closed. Then it runs `while (!GameManager.instance.passedWinDoorr) frames(1)`. Neither loop has a limit. If a change to Ball.hit or the collision code stops the ball from reaching the key or the door, the test runner just hangs. Nobody gets a message saying which step broke. I want each wait to become a frame-counted loop with an assertion after it. I'll use 60 frames for the key, which the comment calls 2 s, and 90 frames for the finish, called 3 s. A failure then names the step that didn't happen.

Per-frame checks still run inside the first loop, so the finish still has to stay closed until the key is found. The later assertion that the finish child is active still follows. A caught condition leaves the loop early, so a faster level still passes. The limits need headroom over the real path length, or the test becomes flaky. While I'm here, I'll trim the "issue 7" and J-number tags from the summary, as in the sound/text test. That test also gets a count check on its screens, because a foreach over an empty list proves nothing.